Under Mono, the project link in the About dialog's description area is drawn out of place or not at all. It is meant to be a clickable web link. It should appear reliably, centred horizontally, so users on Mono can see it and click it.

In the help menu handler, MyLinkLabel is parented to AB.textBoxDescription and docked with DockStyle.Fill. Its text comes from CLIFES_TEXTE.ProjektTexte for the current BGlobals.User_Language, and TextAlign is set to ContentAlignment.MiddleCenter. Mono's LinkLabel rendering apparently mishandles vertical centring. When the label fills its parent through DockStyle.Fill, Mono is expected to place the text offset or not at all.

The smallest fix is to switch the alignment to TopCenter. That keeps the horizontal centring and avoids the vertical calculation Mono gets wrong. Sizing or positioning the label by hand would also work, but it would add layout code for one cosmetic issue. I'll leave a German comment explaining the choice so nobody reverts it. The LinkClicked subscription stays untouched. A manual check on Mono and on .NET should confirm the text appears at the top centre and clicking still fires WebLinkLabel_LinkClicked, ideally for each language's ProjektTexte entry.